Several comments in the report view model code carry work-item prefixes such as "US#16752:". A related file also has "DE205408 - start" and "DE205408 - End" markers. These tracker references mean nothing to someone reading the source. They also tie the code to an external tracking system and clutter the explanations. The comments should keep describing what the code does, without the tracker identifiers, so the codebase reads cleanly. Behaviour of printing, PDF saving and report generation must not change at all. This is a comment-only cleanup.

The report view model has several explanatory comments that start with "US#16752:". One sits in the MonitorSystemConfiguration case before SetMonitorSystemConfigurationSubReport. One is above the heart-rate line that shows the captured value or notAvaliable. Another is above the summary for the Central Blood Pressure page report, which explains the ReportOutputType parameter. Two more are in the Pdf output branch: one about always asking to save as a file, and one above the IsFileLocked check before writing. The text after each prefix is still useful, so I keep it and drop only the identifier.

The companion file in this namespace has the same kind of noise. There, "DE205408 - start -" prefixes the comment on ClonePageBreakTagFromRDLC, and a standalone "// DE205408 - End" follows the method. I strip the prefix and delete the end marker outright, because without the matching start tag it carries no information. I could delete the comments entirely instead. But several of them explain intent that is not obvious, such as why the heart rate shows NA when the value is zero, or why a locked file is checked before saving. Keeping the prose is the better trade.

I only touch comment lines. Every statement stays byte-for-byte the same: the PushParameter call with "MonitorConfigPageParam", the conditional formatting of systolic, diastolic and heart rate, the RefreshReport call, and the save dialog with its localized "CentralFileReportOpen" message. The one thing to watch is the comment placed before the /// summary block. It has to remain an ordinary // comment, so the XML doc comment still binds to the method and nothing breaks the documentation output. I also want to grep the project for other "US#" or "DE" tracker tags. That tells me whether this cleanup is complete or whether more files need the same treatment. I won't assume either way until I've checked.

No new tests are needed, since no executable code changes. What the existing tests and build should confirm is that the build produces no new warnings, especially XML documentation warnings around the edited summary. The printed and PDF outputs of the Central Blood Pressure and Monitor System Configuration reports should come out exactly as before.